MenuScript has several throwaway temporaries named `xx`: one in the keyboard backspace handler, one for the default item stand array on new save creation, and an unused return value from DeleteCounter. They add noise and likely compiler warnings. Clean them up with no change in behaviour.

In the backspace path, the code builds a shortened copy of keyboardString in a local `xx` and then assigns it back. When a new save is initialised, it declares an `int[] xx` filled with eight -1 values only to hand it straight to gameData[curSave].itemStand. In the delete handler, it stores DeleteCounter()'s result in `int xx` and never reads it. That last one probably raises an unused-variable warning. The name `xx` says nothing, and the same name is reused in three places.

I'll assign directly in each case. The Substring call goes straight into keyboardString. itemStand gets a new int[] of the same eight -1 entries. DeleteCounter() is called as a plain statement with its result discarded. Each new array is still a fresh allocation, so no save slot shares another's array. The Length > 0 guard still protects the Substring. Behaviour stays the same, so I only need to check that backspace, new-save item stands and deletion work as before.